The reports project no longer builds against the current model library. The document generator, and several of the CLI-output and Visio helpers, still use old enum member names for aggregate block format, E-Series volume groups, RAID type, constituent role and LUN mapping style. Some files also import namespaces that are no longer referenced or available. Until this is fixed, Word/Excel reports, CLI scripts and diagrams cannot be generated at all. The reports should compile again and keep producing the same tables and filters they did before, now in terms of the model's current names.

The report code compares model enums against members it expects to exist. In the document generator, aggregates are reported as "64 bit" only when `AggrType` equals `AggregateType.Agg64Bit` and as "32 bit" otherwise. The E-Series volume group table keeps only aggregates whose type is `AggregateType.EseriesAggregate`. Standalone volume tables keep only volumes whose `ConstituentRole` is `ConstituentRoleType._undef`. The iGroup LUN table filters on `Lun.LunMappingStyle.IGroup`, and the SnapDrive LUN table filters on `NativeDiskInterface`. The model now names these members differently: `Large64Bit`, `VolumeGroup`, `NotConstituent`, `IGROUP_MAPPED_LUN` and `SNAPDRIVE_FOR_WINDOWS`. That is why the build breaks. The fix is to point each comparison at the current member with the same meaning, not to change what the reports select.

I map each old name to its current counterpart by meaning rather than by spelling. The CLI helpers show that the same member appears under several old spellings. Aggregate creation uses `Has64BitsBlockNumber` where the document generator uses `Agg64Bit`, and both become `Large64Bit`. The igroup filters use `Lun.LunMappingStyle.Seven` where the document generator uses `IGroup`, and both become `IGROUP_MAPPED_LUN`. Treating these as one concept keeps the CLI output and the Word tables consistent. The nearby comments still use the old names. The "Any aggregate type other than Agg64Bit" note and the "Seven-style LUN" notes should be reworded so they do not point readers at members that no longer exist.

The awkward case is `MaxDrive` in `ESeriesVolumeGroupTable`. Today it gives 30 for both `RaidType.DDP` and `RaidType.DDP18`. The reference to `DDP18` probably no longer resolves, so I drop it and keep the fixed 30 for `DDP`. All other RAID types still take `BoundPlatformIfKnown.MaxDriveCount`. I still need to check the current `RaidType` to confirm DDP18 is really gone and not merely renamed. If it was renamed, the new name belongs in the condition. Either way, the comment above that line mentions DDP18 and needs updating to match.

Other breakages are not about enum names. The vserver filter compares against `VServerType.data`, which is lowercase now. The ONTAP version check compares against a string and now needs an explicit cast to `OntapVersion`. `GetProductLinesString` is no longer reachable as an extension method on the storage systems, so the metrics logging calls `ExtendsModel.GetProductLinesString(storageSystems)` directly. Across the project I remove imports that are no longer referenced or available. In this file that is the EnergyExport plugin namespace. Elsewhere it includes Appliance, Networks, Helpers, Command and CommonResources. I also move the `Util` alias inside the VisioGenerator namespace so it binds to the intended type.

Null guards and sort orders stay as they are. The volume filters still require a `VServer` and an `Aggregate`. The Seven-mode volume filter still excludes C-Mode, E-Series and traditional volumes. The iGroup LUN filter still checks the volume, or the qtree path, for a controller. Only the enum operand in each condition changes. An unfamiliar aggregate type, such as a volume group, still falls into "32 bit" in the aggregate tables, exactly as before.

Tests should pin the behaviour rather than the names. A `Large64Bit` aggregate should produce "64 bit" in `BlockFormat` in both aggregate tables, and any other type should produce "32 bit". `VolumeGroupView` should contain only `VolumeGroup` aggregates, with `MaxDrive` 30 for DDP and the platform count otherwise. Volume tables should include `NotConstituent` volumes and leave out constituents. The iGroup and SnapDrive LUN tables should each select only LUNs with their mapping style. On the CLI side, a test should check `-B 64` versus `-B 32` and the `-block-type` value.